Some consumables still refer to the old `ShopProductAccessTypeEnum` member `DelificialtionTabs`, which is being retired in favour of the shop's current access-type names. The Android appliance consumables view holder should use the current name so it keeps compiling and keeps its existing behaviour.

The view holder keeps a list of access types it supports, and the last entries are `Tab`, `DelificialtionTabs` and `MilkContainer`. In the image switch, `Tab` maps to the descaling-tablets drawable and `DelificialtionTabs` maps to the cleaning-tablets drawable. The enum is being moved to the shop's own names across the app. Related adapters already map `CleaningTabs`, `DishwasherSaltHome` and `AirfilterContainerViP`, so the old `DelificialtionTabs` member will probably not exist any more. Its replacement here is `Descaler`.

I keep this as a pure rename. I swap the member in both the supported list and the switch, and I leave the drawable assignments exactly as they are. I am not sure the `Descaler` case pointing at the cleaning-tablets image, with `Tab` pointing at the descaling image, is correct. It still needs a look, but it is a separate decision from this rename. `Descaler` must not already appear in another case label, or the switch will not compile. A test should check that `Descaler` is supported and that it resolves to the same image `DelificialtionTabs` gave before.